Several structural load components in the Grasshopper plug-in, including the beam UDL component, explicitly cast the incoming load case's value to StructLoadCase before creating loads. The value should be passed straight through as the load case. The casts add noise, and they turn a type mismatch into a runtime failure instead of a compile-time error. Load creation should otherwise behave exactly as it does now.

The beam UDL component calls ggGHUtil.allocateLoadBeamUDL in two places: once for a list of elements and once for a single beam. Both calls wrap occLoadCase.Value in a (StructLoadCase) cast, and no other argument is cast. The load-case wrapper's Value is probably typed as StructLoadCase already, which would make the cast redundant. I need to confirm that on the wrapper before relying on it. If Value were object, dropping the cast would stop the build rather than change behaviour, so the compiler settles that question either way.

I'm removing the casts rather than switching them to an `as` conversion. An `as` would quietly turn a mismatch into a null load case, whereas with no cast the types have to agree at compile time. A null load case behaves the same with or without the cast, because casting null yields null. So the null path is unchanged, and whatever allocateLoadBeamUDL does with a null still needs a look. The same pattern appears in the node load component (allocateLoadNode), the thermal area load component (allocateLoadAreaThermal), and the code that gathers load cases into ggLoadCases. All of them should be cleaned up together so they stay consistent. Clean compilation is the main check. A test should confirm that a load created from a given load case still refers to that same case.